If the vision CLI server accepts the connection but never answers, opening the VisionRunner service hangs indefinitely. A later Close can also leave resources held and the service still marked open. Open should give up within the configured connection timeout, and Close should always release everything.

Today IsServerReady sends CHECKIFREADY through SendReceive with no timeout. So when Open polls for readiness against a server that accepts the socket but never replies, it blocks forever. The setting CLIsettings.ConnectionTimeout is in seconds. Passing ConnectionTimeout * 1000 as the timeout of that call is the smallest fix. Since _visionCliSettings may be null, the nullable result probably falls back to the default of no timeout there. I still need to check how SendReceive handles a null timeout and whether Open catches the timeout and returns instead of throwing.

Close has a related gap. It sends QUIT with SendReceiveNonBlocking, and if that throws, DisposeResources and IsOpen = false are skipped. Wrapping the send in try/finally means cleanup always runs while the outer catch still handles the error.

The test starts a bare TcpListener on a port that never answers and sets ConnectionTimeout to 1. It then asserts that Open finishes within a ten-second wait, and that after Close, IsOpen is false.